In the VW module configuration dialog, typing a non-numeric timeout and pressing the settings button skips everything else: the frequency and trigger edits are lost. Also, if the module's settings can't be read (for example, an unknown baud code), the dialog fails on load and on close. The dialog should keep working in both cases.

Today btnSetting_Click calls Convert.ToInt16 on txtTimeout.Text with nothing around it. Bad text throws, and SetVWConfig plus the communication part never run. I want to catch that failure, report it through EventCenter.Raise as a timeout error, and leave mIO.TimeOut as it was, then keep going. Checking the text up front would also work, but catching matches the existing load path, which already routes errors through EventCenter.Raise. It also covers values outside the short range. Separately, the load code sets this.Text from mIO outside its try, so when the Config_VW constructor fails, mIO is null and that line throws. The closing handler reads mIO.SlotLocate with no check either. Both need a null guard. While I'm in there, Dispose should unsubscribe doConfigEvent and ExceptionEvent so a closed form stops receiving events.

Tests should pin down two things. First, entering "abc" keeps the field at "150", and a frequency index of 1 still reaches mIO, read back through GetFreqIndex. Second, a module with baud code 0 opens and closes through btnExit without error, and mIO stays null.